The title screen tests build their saves in an artificial way: they start the title, write saves whose only content is a general flag, then start the title a second time with a fixed 4.5-second wait. Those saves look nothing like a real play, and the load test only checks that a slot opens. Title tests should use saves made after clearing a recollection, wait for the menu rather than a fixed time, and cover the Load phone fully: which slots are listed, where the cursor lands, how it skips empty slots, and that the chosen slot loads into Main.

Today `StartTitle` calls `m_Game.Start("Title", 4.5f)`. For each save it builds a `UserData.UserData` whose general flag 1 holds a number and saves it through the `IUserDataManager` from the service locator. If there are any saves, it then starts the title again so the menu sees them. The tests check the result through `args.UserData.GeneralFlags[1]`. That flag carries no game meaning. The first start exists only so the manager is available, and the fixed 4.5 seconds is a guess at when the logo has faded.

I want these saves to look like the ones the other scene tests use: a recollection marked completed and set as the previous recollection in `PresentDayPlayData`. `SmartPhoneTests` and `MainTests` each have their own helper for this, `AfterClearing` in one and `Save` in the other. Rather than add a third copy here, I'm putting the saving on the harness as `m_Game.Save(slot, m_Game.Cleared(id))` and writing the saves before the title starts, the way an earlier play would have left them. That removes the double start. Then `WaitFor("> ")` waits for the first focused row, which is more reliable than a fixed delay. The tuple element becomes `Cleared`, holding a recollection id like 40200 or 48000. The assertions now read `PresentDayPlayData.PreviousRecollectionId`, which is what Main actually uses when it continues a save.

`SmartPhoneTests` is dropping its title Load test and its `OpenTitleLoad` helper, so the title Load coverage has to live in this file, and the load test here gets broader. With saves in slots 1 and 3, the rows after the "ロード" title should be the auto slot and slot 02, both shown as "空きスロット (-)", with the cursor starting on 01. So the cursor lands on the first filled slot. Escape has to restore the menu and its "[Return] 決定" key help. Opening the phone again and pressing Down has to move straight to 03, skipping the empty 02. Return has to load slot 3 into Main with previous recollection 40200. I read the rows through a shared `m_Game.Rows(title)` helper, which I'm moving off `SmartPhoneTests`. Rather than run a fixed second and then check the active scene name, I wait for "[Tab] スマートフォン", the conversation's key help. The single scene request plus the recollection id shows the right slot went to Main.

The continue test keeps its purpose: saves in slots 5, 7 and 2, written in that order, so slot 2 is the newest and must be the one loaded. Its ids are now 40200, 40300 and 40400. The menu test only needs some save to exist, so 48000 will do.

Two small cleanups in the dialog tests. The check `Assert.Contains("上\n", ...)` is already covered by the stricter `"> 上\n[...]"` that follows it, so I'm removing it. I'm also dropping the `UpArrow, Return` case from the choice-dialog theory. Escape choosing the cancel index and Down+Return choosing the other option still cover what that test is named for.

The `using Fensalix.UserData` import goes away, since this file no longer builds user data itself. The harness still needs a look: it needs the save helpers and the user-data imports, and `Advance`/`StartConversation` can sit there for the other suites. The other test files need to switch to these helpers.